The CorS plugin still switches on the old DataTableText names 分销商, 会员管理, 供货商管理 and 促销模块. The table-text values are being renamed across the project. Logistics companies, customers, suppliers and member records must still open the right window, or the plugin breaks.

Right now CorS.Initialize switches on this.TableText. 分销商 and 会员管理 both open MainWindow, and the first Init argument is true only for 会员管理. 供货商管理 opens MainWindow with the extra true flag. 促销模块 opens WindowVip. The DataTableText names are being renamed throughout: other plugins are moving to names like 采购订单, 收款单 and 仓库物流跟踪. The old CorS case labels probably won't compile against the renamed values, or will map wrongly. So I need to map each old case onto its new counterpart: 物流公司 and 客户 share MainWindow, only 客户 passes true, 供应商 goes to the supplier variant, and 会员资料 goes to WindowVip.

I'm renaming the labels in place rather than restructuring, so the dispatch behaviour stays identical. The boolean comparison in Init has to move to 客户 as well. The comment naming which entry passes true needs updating too, or it will mislead. I should check that the menu code elsewhere passes these new values when it loads CorS. A test should pin down that each of the four values opens the expected window with the right flags.